The letter list form no longer builds. In LoadMessage, its Cancel, OK, Print and Delete button captions look up global messages by names that the GUI declaration's global message enumeration does not appear to define. The customer query that picks between ordering by code and by name compares the company's B2B ordering setting against a contract-customer ordering member that also does not resolve. The form should compile again, show the same translated captions as before, and order contract customers by code or by name as the company setting says, matching the other list forms.

Today LoadMessage sets Cancel_Button, OK_Button, cmdPrint and cmdDelete captions through GetGlobalMessage. It passes EGGUIDglobalMessages.CancelCaption, OKCaption, PrintButtonCaption and DeleteButtonCaption. The customer query tests GGlobal.UI.Company.B2BOrderBy against EOrderContractCustomer.CODE. Neighbouring forms are being moved onto EOCCCode, from older spellings such as EOCCode and OCCCode, and onto other names in EGGUIDglobalMessages. So the names this form uses are probably stale against the current enumerations and no longer compile.

The fix is to rename each reference to the member that now exists. The captions become ECancel, EOK, EPrint and EDelete, and the ordering check becomes EOCCCode. The cmdList and cmdReset lines already use ListButtonCaption and ResetButtonCaption. Another form is moving onto exactly those two members, so I leave them alone. I could add aliases in the enumerations to keep the old names working. That would keep two spellings alive and hide the mismatch, when the other forms are settling on one name each. Renaming at the call sites is the consistent choice.

The thing to watch is meaning, not just compiling. ECancel, EOK, EPrint and EDelete should map to the same translated strings the old members gave. I still need to check that in the translator's message table. If EPrint, for example, points at a report-heading text rather than a button caption, the buttons would show the wrong word. Likewise, EOCCCode must hold the same value that B2BOrderBy stores for "order by code". Otherwise the query silently falls into the Name branch.

Beyond this form, other users of these old member names elsewhere in the project probably need the same renames, and a search should confirm none remain. A test should open the letter list form and check that the four buttons show the expected translated captions. It should also confirm that the contract customer list comes back ordered by Code when the company is set to order by code, and by Name otherwise.